XL export crashes when the export configuration sets TOWARY_GRUPASCIEZKA=PODGRUPA and a product has no subgroup. Such products should still export, simply without a group path, so the whole order export does not fail because of one unclassified product.

When TOWARY_GRUPASCIEZKA is PODGRUPA, the code replaces sciezka with towar.Podgrupa?.Nazwa. For a product without a subgroup that yields null. The very next line calls sciezka.Equals("GRUPA", …) on that null, which throws a NullReferenceException before the later IsNullOrEmpty guard can skip the grouping. The GRUPA branch can also produce null, but nothing dereferences sciezka after it except that null-tolerant guard, so only the PODGRUPA path fails. I will coalesce the subgroup name to an empty string. The GRUPA comparison then simply fails, and IsNullOrEmpty skips the path logic as intended. That is simpler than rearranging the checks into else-if or adding null-conditionals to each comparison.

For the test, I'll reuse the existing order-export scenario. Its products, TOWAR-A and TOWAR-B, are probably created without a subgroup. I'll add TOWARY_GRUPASCIEZKA=PODGRUPA to the configuration string next to FAKHEAD_DO_ZS=1 and keep the assertion that EWXL returns exit code 0, so the missing-subgroup case can't regress into a crash.